The filter expression parser handles two malformed inputs poorly. Two quoted strings in a row, like "BC547" "TO-92", should be rejected with an error naming the unexpected second token. A filter that starts with AND or OR, like "and BC547", should say the operator has no first operand, with the operator named in upper case.

Before parsing, the tokenizer groups consecutive plain tokens into a buffer. It flushes that buffer at anything that `IsKeywordOrOperator` recognises: AND, OR, NOT, parentheses, comparison operators and columns. Quoted tokens are not in that list, so a quoted string probably gets merged with its neighbours. Two adjacent quoted literals then never reach the parser as separate tokens. I add `IsQuoted(t)` to the predicate so that each quoted literal stands alone. The parser then reports the second one as an unexpected token, and the test should expect exactly `Unexpected token: "TO-92"`.

In the operand parser, the guard for an operator at the first-operand position only checks `IsComparisonOperator`. A leading AND or OR is therefore probably read as an operand and gives a misleading error. I extend the guard to AND and OR. NOT stays out because it is a valid unary prefix. The token is passed through `ToUpperInvariant()`, so that "and" produces "Operator AND has no first operand." and the message matches the keyword regardless of how the user typed it. The existing test cases for unterminated quotes and for a stray ")" should keep passing.